When the player taps to jump towards a platform that is lower than the one the ball stands on, the jump never really leaves. The ball drops back onto its own platform right away instead of flying to the lower one. A tap aimed at a lower platform should carry the ball off its platform and land it on the lower one, as the same jump, and not as an automatic jump at the edge.

The jump code sets velocityY from height / flightTime + gravity * flightTime / 2. Height is negative when the target surface is below, so for a lower target velocityY can start out negative, and the ball moves down from its first frame. Once isGrounded is false, the airborne branch lands the ball whenever lastTest.isCrashing and lastTest.isGroundBelow are both true. On the first frame the ball is still above the platform it left and moving into it, so that branch snaps it back to closestSurfacePoint and zeroes velocityY. The tap is lost, and the ball probably goes on until it falls off the edge.

I'll add an isLeavingPlatform flag. It is set at jump time from platformTest.isGroundBelow and ANDed with each new lastTest.isGroundBelow, so it clears once there is no ground under the ball. While it is set, the ball does not land. A jump that starts in midair never sets it, and an upward jump is unaffected because it crashes only later. The test places a lower platform, taps, and asserts that by the sixth frame the ball is below the first platform's top at 4.95. It then checks that the ball ends at (1.05, 4.1) and that LastJumpEccentricity is not null, which means this is still the tap's jump. I'm also adding on-screen platform bounds to GameScene.Describe to make cases like this easier to inspect.